When the console is set to stick to the bottom and holds only one line or none, scrolling fails on Mono: the code asks for the position of a second line that does not exist, and that call throws. Sticking should work before a second line arrives, the same on Mono as on Windows.

The scroll handler measures the text box by reading the Y positions of the first character, the last character and the start of line 1. It gets that start from GetFirstCharIndexFromLine(1). With fewer than two lines, that index comes back as -1. Passing -1 to GetPositionFromCharIndex gives Point.Empty on Windows but throws on Mono. So an empty or single-line console crashes the scroll path there.

The smallest fix is to check for the missing second line before asking for its position. When the index is negative, I use 0 for secondLine, which matches the Windows result. Clamping the index or catching the exception would hide what is really going on. I'll put a short comment at the guard explaining the platform difference. A test should set CanStick on the console and call OnScroll with a SmallIncrement event and Maximum = 0, once with nothing written and once after writing "one line". It needs no assertions: it passes as long as neither call throws.